The resource histogram mishandles estimate items that are not linked to any schedule task when the Gantt project has no end date set. In that case those items should still be placed and counted as unlinked, instead of being dropped or failing the whole chart. I want a regression test that guards this.

The only change here is a test. It targets ResourceHistogramDataService.Instance.Compute with the data source set to HistogramDataSource.Estimate. Unlinked estimate items probably get spread over the schedule's span, from ProjectStart to ProjectEnd. When ProjectEnd is default, that span is degenerate or negative, so the items are probably lost or the computation returns null. I still need to look at how Compute picks the window for unlinked items. Whatever fallback it needs when there is no end date, for example a window anchored at ProjectStart, belongs in the service itself and not in the test.

For the test, I build one EstimateVersion with a single labor item and mark it active. I use a GanttProject with a real ProjectStart and a default ProjectEnd, and no tasks, so the item has nothing to link to. The test then asserts that the result is not null and that UnlinkedItemCount is exactly 1. That pins down both the no-crash behaviour and the requirement that the item is still accounted for.